The board-building and level-completion code carries a lot of redundant noise that makes it harder to read and review. Every prefab instantiation is followed by a cast to the type it already returns. A boolean comparison is wrapped in a `? true : false`, the coin-spacing formula multiplies by `1f`, and the star-rating expression ends with two branches that both give 1. I want these expressions reduced to their plain forms so the intent is obvious at a glance. Gameplay must stay exactly the same: cell and border layout, coin drops, the completion check and the stars awarded.

Several spots in this file say more than they need to. Each prefab spawn in CreateCell, the column and line number builders, the up and left numbers panels, and the corner and edge border setup calls Instantiate and then appends `as GameObject`. The generic Instantiate returns the same type as its argument. If these prefab fields are declared as GameObject, which the way they are used suggests, the cast does nothing. It only makes a reader wonder whether it could ever yield null. I still need to check each field's declared type: cellPrefab, numberPrefab, the two NumbersPanel prefabs and the eight border prefabs. If any field is typed as a plain Object, dropping the cast would stop the assignment compiling. The compiler will flag that, so it is a safe thing to try.

The completion check returns `tempSum == tempSumOwn ? true : false`. The comparison already is the bool, so I return it directly. The return value is identical for every input, and I leave the loops that build the two sums alone.

The coin spacing in IncreaseCellsDone computes `1f / (((float)NumberCoinsPerLevel / NumAvailableCells) * 1f)` and truncates it to int. Multiplying a float by 1f is an exact identity, so removing it cannot change any result, including at odd values. I keep the explicit float cast on NumberCoinsPerLevel, because without it the inner division would be integer division and the spacing would change completely. I also keep the outer parentheses around the int cast so truncation still happens after the reciprocal. The comment's examples still hold: 10 coins over 100 cells gives every 10th cell, and 10 over 95 truncates to 9. The other conditions in that `if`, CoinsAvailableObtaining and CurrentNumberСoinsToСollect > 0, stay as they are. I am not reshaping the formula into something like NumAvailableCells / NumberCoinsPerLevel. That form would behave differently around float rounding, and this pass is meant to change nothing.

For stars, the chain is 3 for MistakesCount <= 0, 2 for <= 1, then `<= 2 ? 1 : 1`. The last test picks between two equal values, so it collapses to a plain 1. This matches the comment above it: 3 for no mistakes, 2 for one, 1 otherwise. I considered writing it as a clamp or a lookup, but the nested ternary stays closest to the comment and is easiest to check against it.

The same tidy-up belongs in the booster cooldown fill, where `1F * CurrentCooldownTime` is an identity. It also belongs in the flying-object movement, where a Mathf.Sqrt float is stored in a double named R and then cast back to float for the speed. Naming that value distance and keeping it as float removes the round trip. Since Mathf.Sqrt already returns float, the speed should come out the same.

None of this should change behavior, so tests should lock in the current outputs. Stars should be 3, 2, 1, 1 for 0, 1, 2 and 3 mistakes. The coin interval should be 10 for 10 coins over 100 cells and 9 for 10 over 95, with a bonus created on the matching CellsDone values. The completion check should return true exactly when the two sums match. After spawning, each instantiated cell, number, panel and border should still be parented, scaled and positioned as before. A quick look at a generated board in the editor would confirm the layout is unchanged.